When someone signs in with a password, or resets or changes it, the app remembers that password on the device in plain text under the phone number. It should keep only the encrypted form. Signing in again from a remembered account, such as tapping it in the profile list, must keep working. Tests that read the remembered password should expect the encrypted value.

Today `PassLogin` sends `Encrypt(pwd)` to the server, but on success it writes the raw `pwd` to `PlayerPrefs` under `model.phone`. The two reset/change-password paths do the same with `PlayerPrefs.SetString(phone, pwd)`. So `GetUserPwd` hands back plain text. The encrypted value is already built as `pwdField.Value` in each method, so I will store that instead of `pwd`. In the reset paths I assume `pwdField` is built with `Encrypt` as in `PassLogin`, but that still needs a look.

That breaks the account-switch flow in the UI. It reads `GetUserPwd` and passes the result straight into `PassLogin`, which would now encrypt it a second time. I can't decrypt the stored value, because `Encrypt` may well be one-way. So I will give `PassLogin` an optional trailing flag that says the password is already encrypted. It defaults to false so existing callers don't change, and the UI caller passes true. Phones that still hold an old plain-text value would send it unencrypted, so the login probably fails and falls into the error path, which opens the code-login dialogue. That is worth checking.

The tests should pin down that after a password login, a change and a reset, `GetUserPwd` equals `Encrypt(newPwd)` and matches what the server stored.